The localization code is harder to read than it should be because two local variables are badly named. In the method that fills the menu labels from the chosen language's row, the split row is called `tempArray`, which says nothing about what it holds. In the Hindi glyph-fixing helper, the words of the text are called `versesArray`, which is simply misleading. Rename both so the code says what it means: the fields of a language row, and the words of a string. Behaviour must not change. Every label and the Hindi glyph reordering should work exactly as they do now.

The label-loading code reads `languages.text` and splits it on '\r'. It takes the row at `selectedLanguage + 1` and splits that row on ';' into an array named `tempArray`. Index 1 is the game title, where '#' marks a line break. Indices 2 through 19 go to the other labels, and index 4 is reused for `equipmentText`, `equModeText` and `equipmentText1`. The comment above the split already calls these "fields", so the variable name and the comment don't match, and a reader has to work out what `tempArray` is. Renaming it to `fields` makes the name match the comment.

`ChangeHindiGlyph` splits `originalText` on spaces into `versesArray`. It walks each element, and any element containing the vowel sign 'ि' is turned into a char array, reordered, and written back. Then it joins the elements with a single space. These elements are words, not verses, so `words` is the accurate name.

I'm keeping this to a rename only. I thought about also pulling the repeated field-to-label assignments into a table-driven mapping. That would change the structure and mix a refactor into what should be a pure readability fix. The swallowed exception in the empty `catch` is also worth a look, but it is a separate behaviour question and I'm leaving it alone. Neither name conflicts with anything else in its method, because each is declared locally inside its method. The name `words` also does not shadow a field as far as these methods go, though I'll confirm that against the rest of the class before finishing.

The edge cases all stay the same because no logic changes. A row with fewer than 20 fields still throws inside the `try` and is silently swallowed. The `j - 1` write inside the inner loop of `ChangeHindiGlyph` keeps its current conditions, and splitting and joining on single spaces still keeps empty entries from repeated spaces. Both variables are local, so nothing outside this file refers to them and no other file needs to change.

For a test, the useful check is a regression one. Load a sample languages text with a known row and confirm each label gets the expected field, including the three equipment labels sharing field 4 and the '#' handling in the title. Also run `ChangeHindiGlyph` on a Hindi string containing 'ि' and confirm the output is the same before and after the rename.